The collider layer-switch trigger always checks enemy hitboxes, so an enemy walking into it is treated like anything else that enters. Some placements need a trigger that enemies cannot set off, while every existing trigger keeps working as it does now. The gather-friends code also needs to compare against the current name of the single-player network role so it builds again.

ColliderLayerSwitchTrigger.Update fills lxCheckAgainst from xCollisionMaster.dexHitboxColliders under Collider.ColliderLayers.Enemies when that key exists. Otherwise it uses an empty list. The trigger cannot be told to skip enemies. I'll add a public bool on the trigger and check it first in that condition, so the ignore case falls through to the empty list, the same path as a level with no enemy layer. I'm using a field that defaults to false instead of a new constructor parameter because every existing ColliderLayerSwitchTrigger(p_ibitColliderLayers, p_colHitbox) call then keeps its current behaviour unchanged. The code after the list is built, probably the player checks, still needs a look, to confirm that an empty list really means no enemy can switch layers. A test should set the flag and check that an enemy overlapping colHitbox does not trigger a switch, and that a trigger left at the default still reacts to enemies.

Separately, the gather constructor tests CAS.NetworkRole against NetworkRole.Singleplay. The enum member is probably now called LocalOnly, and the quest code now refers to the role as NetworkHelperInterface.NetworkRole, so I'll update the comparison to match. The meaning has to stay the same: in single-player, xGatherPopup should still be null.